The scene-building code repeats the same small recipes in several places. The loading, selection and machine scenes each build their "Main Camera" by hand. The selection and machine scenes each keep a private copy of the code that wraps a plugin component in a prefab. Static text labels are made one way in the machine scene and slightly differently in the selection scene. When one copy changes, the others drift. I want one shared definition of each recipe that every scene uses, with the scenes built exactly as they are today.

Right now each scene class builds its camera itself. It creates a GameObject named "Main Camera", tags it "MainCamera", sets its position and adds a Camera component. LoadingScene, SelectionScene and MachineScene each do these four steps with only the position differing. SelectionScene and MachineScene also each keep an identical private Plugin<T> method, which makes a named object, adds T and hands it to Engine.Prefab. MachineScene has a private Label helper that makes an empty object, adds a Renderer and a TextMesh and sets the text. SelectionScene has a near twin, Message, which takes only a y offset and never sets the text.

The shared Build class already holds common helpers such as Empty and Text, so it is the natural home for these. I'll add Build.Camera(position), Build.Label(name, parent, position, text) and Build.Plugin<T>(name) there. Then I delete the scene-local Plugin copies and SelectionScene's Message. Every call site has to say global::Build, because each scene class has its own static method named Build, and that method hides the Build class inside the scene. Inside Build, the new Camera method does not hide the UnityEngine.Camera type in a type argument, because type lookup skips methods, but the component is added as UnityEngine.Camera explicitly anyway.

I could have left each scene's helper in place and only shared the camera. But Plugin is byte-for-byte duplicated, and the two label helpers differ only in an accidental way, so merging them is cheap. In MachineScene, Label is called from several places, including the prompt builder. There I'll keep a one-line Label that forwards to Build.Label rather than rewrite every call. SelectionScene only used Message twice, so those two calls go straight to Build.Label with positions (0, 0.6, 0) and (0, 0.3, 0) and empty text.

Order matters in a few spots. In SelectionScene, LookAt must run after the position is set. Since Build.Camera sets the position before returning, calling LookAt on the result keeps the same orientation. MachineScene sets localEulerAngles after the camera is returned, as it does now. The Camera component is still added before GameSelectionCameraBehavior, TimeScript and the rest, because the helper adds it before returning. LoadingScene doesn't use the camera afterwards, so it can just call Build.Camera and drop the result. One small behavioral point is that Message never assigned TextMesh.text, while Build.Label assigns an empty string. The default text is probably empty anyway, and the GUI behavior presumably fills these messages in at runtime, but I'd glance at that. The IAB prefab still gets InAppBilling added to whatever Plugin returns, so that keeps working unchanged.

Beyond these three scenes, I should search for any other hand-built "Main Camera" or local plugin helpers that could also move over. Anything still calling a scene-local Plugin or Message must be updated, since those go away.

A test should build each scene and check a few things about the result. There must be exactly one object named "Main Camera", tagged "MainCamera", carrying a Camera component at the expected position and rotation. The plugin prefabs must exist with their component, and InAppBilling must sit on the IAB prefab. Text_Bought_Coins_Message and Text_Communicating must sit under GameSelectionGUI at their y offsets, each with a Renderer and a TextMesh.